The schema parser classes for levels 8 through 14 in the ZenvoVo.Platinum.Configuration namespace are all misspelled "Leve" instead of "Level". The typo makes the code harder to read and to search: anyone grepping for the level 10 parser by its obvious name finds nothing, and the names look sloppy next to DefaultParser. The parser classes should carry correctly spelled names that match what they are: one parser per schema level. This is a pure rename. Parsing behaviour, schema level numbers and the order parsers are applied in must stay exactly the same.

Right now the configuration reader builds a list of IExtendedParser instances. It starts with DefaultParser and then adds one parser per schema level, from Leve8Parser up to Leve14Parser. The comment above the list says they are used by level. Each of these nested classes states its level through SchemaLevel, which returns 8 through 14, and some also declare RequiredBytes. The only problem is the misspelled class names. Nothing about the logic is wrong.

I'll rename each class to LevelNParser and change the matching `new` expressions in the list initializer so everything still compiles. The list order stays DefaultParser first, then levels 8 through 14 in ascending order, so however the reader walks the list, the behaviour doesn't change. I'm keeping the pattern of one class per level rather than folding them into one parameterised parser. The per-level bodies differ in RequiredBytes and in what they read, so merging them would be a real refactor, not a typo fix. These classes are nested and private by default, which probably means no other file refers to them. The project should still be searched for any "Leve" references, such as reflection, string lookups or tests that name them. A rename can break those silently where the compiler would not catch it.

No parsing logic is touched, so the risk is low. Any existing tests that feed schema blobs at each level from 8 to 14 through the reader should pass unchanged. If coverage is thin, a useful test would build the parser list, check that the SchemaLevel values come out as 8 to 14 in order after the default parser, and parse a sample blob at the highest level. That pins the ordering and confirms the rename didn't drop or reorder an entry.